The peak/valley search in the variability calculations only looks at the first memory segment of the reference plot, even when the analysis window runs into later segments. Peaks or minima that fall in a following segment are silently missed. The time and value reported for the extreme point need to cover the whole window, across every segment it touches, not just the first one.

Today the inner loop over `TrechoMemoria` starts at `j = i` but always reads `TrechoMemoria[i]`, and it ends with an unconditional `break`. So it only ever scans one segment, from `ISelecionado` to `TotalPontos`, and reports `TempoPico` and `Retorno` from that segment alone. Two things cause this: the wrong index and the `break` that always fires. Fixing only the index would still leave the loop exiting after one pass. My fix reads `TrechoMemoria[j]`. It keeps the existing reset of `ISelecionado` to 0 so later segments are scanned from their start. It breaks only once `TMTemp.TempoFinal >= TempoFinal`, meaning the current segment reaches the end of the window. I still need to check that `TempoFinal` here is the window end used by the per-point filter.

Moving across segments also breaks the seeding rule. `k == ISelecionado` becomes true again at `k == 0` in every later segment, so the first point of each segment would overwrite the running max or min. I restrict the seed to `j == i && k == ISelecionado`, so only the very first scanned point seeds. A test should place the true peak in a second segment and check that it is found. It should also check that a lower first point in a later segment does not replace a higher earlier peak.